The dialog tests load the real application config and run against whatever user data path the machine has. They change several password and visibility flags on the shared config object and never put them back. Afterwards other tests, or the developer's own profile, can see changed settings or stray user data files. Each test should run against its own throwaway user data folder and a fresh config, and leave the global state as it found it.

Today the constructor calls CsApplicationConfig.Load(), which probably reads the installed config. It then clears Password, PwdDeleteUserProtection, PwdChangeUserProtection, PwdChangeTagProg, PwdStatisticDlgProtection and HideOtherUsers directly on CsApplicationConfig.Data, and replaces CsApplicationData.Data with an empty set that has a default user. Nothing is undone after a test. Any dialog that saves user data probably writes to the real application data location. The shared static config also stays modified for every later test in the "Data" collection. Clearing flags one by one is also fragile, because a new protection setting added later would silently stay on.

I'd rather isolate than patch individual fields. Per test instance, I create a unique temp folder and point FmInstPath.AlternativeUserApplicationDataPath at it. That needs the bare GallaRen namespace and System.IO. I also assign a new CsApplicationConfig, which I expect to have the protections off by default; that still needs a check against its constructor. The class becomes IDisposable so xUnit tears down after each test. Dispose nulls the app data, restores the config instance captured when the test object was built, clears the alternative path, and deletes the folder, ignoring errors in case a file is still locked. A test should show that a save from a dialog lands under the temp folder and that the original config object is back afterwards.